In column mode, the combo box fails when a DalvorioComboBoxItem has no columns (null or empty Cols): sizing the drop-down throws. Rows also seem to show stale text from an earlier column or row where a column should be blank. Empty items should size and render cleanly.

When the drop-down width is computed, each DalvorioComboBoxItem is measured by passing Cols[0] straight to MeasureString. If an item was built with a null Cols array or an empty one, that indexing throws before the drop-down even opens. I guard the access: when Cols is null or has no elements, I measure string.Empty instead. Its width is probably zero, so such an item contributes only scrollWidth, which is reasonable for a blank row. Skipping the item entirely would also work, but measuring an empty string keeps the loop's shape and the width arithmetic unchanged.

In the owner-draw path, the per-column loop reuses the variable s across iterations. The comment there says items that are not DalvorioComboBoxItem should draw empty text in every column, but nothing in the loop clears s, so it probably keeps whatever it held before, whether from an earlier column or the code before the loop. Setting s to string.Empty at the start of each column makes blank the default unless the branch for that item fills it in. I still need to check that the DalvorioComboBoxItem branch handles a missing column without indexing out of range. Tests should cover items with null and empty Cols in both measuring and drawing, plus a mix of string items and column items, checking that extra columns come out blank.